The tests for the catalog commands (目录.*) and the catalog tree (工程目录) sit under a meaningless class name, and much of what users do with the catalog has no test at all. Nothing checks the catalog-code dialog, adding a subdirectory, expanding and shrinking, how the tree view follows the active catalog, copying and pasting between two open projects, or what happens after a save, a save-as or a close-all. The suite should name this area clearly and cover these behaviours, so that changes to the catalog code cannot quietly break everyday editing.

The test class is called CommandsTests_h2, which says nothing about what it covers. Other test classes already use its NewWorkspace, Run and Find helpers, and more will. I am renaming it CatalogCommandsTests and adding a summary that says it covers the 目录.* commands and the 工程目录 tree, both on a bare workspace and in the main window. The other renamed classes, such as ProjectFileJobsTests, call CatalogCommandsTests.Run and CatalogCommandsTests.Find, so every caller must change to the new name at the same time, or the build breaks.

The workspace-level tests are the simpler ones. For 目录.增加子目录 on the active single project, I assert that it now has three children, that the new active catalog is a Dwgc and is the last child, and that DocDataChanged is set. For 目录.收缩总工程 after 展开全部, every level should be folded. For 目录.收缩单位工程, the document and the single project stay open but the units and the items below them are closed.

The catalog-code command shows a modal CatalogBmFrm, so the test answers the form from a WinForms Timer. The timer reads which radio button is checked, picks radioFsPure and clicks btnOk. Because the choice is stored in YJBALoginHelper's config, I point XmlConfigPath at a temporary file for the test. In the finally block I put back the old path and the old CatalogBmfs value, so no other test sees the changed setting. The test checks that the stored FsMix mode is the one shown, that FsPure is kept afterwards, and that the file contains the stored value ">2<".

The view-level tests need a real GcCatalogView. Some build a DocumentWorkspace through AppStart.Init and AddNewDocumentWorkspace. Others open the project in the shown main window through ProjectFileJobsTests.ShownApp and close it in a finally block. The points I want to pin down are these. Focusing a unit node makes it the active catalog, and the 分部分项 page then shows that unit's item. A single project added by its command is focused. 展开全部 opens every node. A catalog made active from code is focused in the tree. A node the user closes stays closed after RefreshCatalog, while the root stays open. Shrinking the main project while a sub-item is active makes the document both active and focused. A unit opened to show a newly added child stays open when the next command refills the tree.

The riskier cases involve files. I save a project to a temporary path built from a Guid, open it, add a single project, save, and then add a subdirectory. The new unit must land under the same single-project object, and it must still be there when the file is reloaded. This catches the tree pointing at a stale object after a save.

Copying in one window and pasting in another must put the pasted catalog, with its wall item, under the target's active unit, and must leave the source with its two children. After 工程.另存为, opening the first file again must keep both workspaces, one per file. I answer the save dialog with MainWindowTests.AnswerFileDialog. After 目录.删除, close-all answered No must ask exactly once, keep the workspace open and keep the deletion. Every such test deletes its temporary files in finally. The save-as test closes every open workspace in finally, so no state leaks into the next test.